Searching in assay management is unreliable when more than one search is in play. The predicate builder keeps the last search in static state, and the filters it builds read that shared state when the query runs, not when they were built. One search can therefore return results shaped by another search's terms. Each search, and each paged listing of runs, evaluations, method templates, evaluation templates and procedures, should depend only on its own parameters. The folder item model's paged listings must keep working once this is fixed, with the same paging and sorting.

Today FolderItemsModel gets every paged listing straight from AssayManager. It calls methods such as GetPagedSearchResults, GetPagedRunsByFolderIdService, GetPagedEvaluationsByFolderIdService, GetPagedMethodTemplateByFolderIdService and the procedure variants. Each one takes the skip count from CalculateItemSkipCount and the page size, and all but the evaluation versions listing also take SortColumnDal and the sort direction. AssayManager is one large class that owns search, runs, evaluations, methods and procedures together. Its search path relies on PredicateBuilder, a static class. PredicateBuilder holds RunPredicate, EvalPredicate, MethodPredicate, EvalMethodPredicate, SearchParameters and SearchString as static members. Its own summary says the lambdas keep a reference to those members, so they see whatever was set last at the moment the query is translated or run.

That shared state is the root problem. I am making PredicateBuilder produce filters that copy their values into the expression when they are built. Once nothing is shared, the code that runs those filters no longer needs to live in one class, so I am moving the reading code into separate readers, one per kind of item. AssayManager will expose them as SearchReader, RunReader, EvaluationReader, RunMethodReader, EvaluationMethodReader and ProcedureReader. AssayManager also moves into the Business.AssayManager namespace, and the data service moves into DAL.Data.Service.AssayManagerService. This file needs both new using directives and must reach each query through the matching reader.

I could keep thin forwarding methods on AssayManager so that callers like this model stay untouched. That would keep the old flat surface alive, and it is the very surface that let all the search pieces share state. Going through the readers at the call site makes it clear which component owns each query. The edits here are also mechanical. The existing arguments, CalculateItemSkipCount and the wrapping paged list types all stay the same, so the risk is low.

The method template listing is the one call that changes shape. Its reader now takes the supported instrument types as an explicit argument, and I pass AssayManager.InstrumentTypeFilterSettings.SupportedInstrumentTypes. Previously the manager probably read this filter from its own state without being asked. Passing it keeps the reader free of hidden dependencies. It does mean InstrumentTypeFilterSettings must be set before this listing runs, or the call will fail on a null. The test helper already sets it to InstrumentTypeSettingsAllImplementation when building the manager. I still need to check that production wiring sets it as well. Sorting, page size and the service-mode and GxP flags pass through unchanged.

Other callers also need updating. The view models change along with the reworked security session: EvaluationItemsViewModel now takes a SolratoSessionInfo, and its role checks move from IsUserInRole to HasRole. Any other users of the old flat AssayManager methods, or of the old namespaces, need a search across the solution. PredicateBuilder becomes public so that tests can reach it.

Tests should pin down that MakePredicates returns a fresh set of predicates per call. Building predicates for two different SearchParameters and then evaluating the first must still match only on the first's terms. The Matches helper, which compiles RunPredicate against an in-memory Run, covers this directly. Quoted phrases versus split words, the service-mode flag and published versus unpublished runs are worth covering as well. It is also worth checking that the queries still translate to SQL against an offline context built from the real model. A manager pointed at an unreachable database then exercises the lost-connection path without needing a server.